Posting balances forward can go wrong depending on the machine's regional settings. The queries that look for existing closing-entry and balances-forward journals, and the queries that select GL transactions within a year's date range, build their date literals in a way that follows the current culture. On some locales the database may then misread or reject those dates. The date filters need to produce the same, unambiguous literal on every machine, so that already-closed years and recalculation cases are detected correctly and the right transactions are totalled regardless of locale.

Today the existing-journals query and GltEffDateInRange format dates with the custom pattern yyyy/MM/dd. In .NET the "/" in a custom format string is not a literal slash. It is replaced by the current culture's date separator. On a machine whose separator is a dot or a dash, the SQL text gets something like 2024.01.01, and the database may parse it differently or not at all. That would break the CE/BF detection, which compares against _prevYearStartDate and NewYearEffDate, and every range filter built by GltEffDateInRange. Even with slashes, year/month/day strings can depend on the server's date settings.

I'll switch both places to yyyyMMdd. That pattern has no separator for the culture to replace, and the compact year-month-day form is the one SQL engines most reliably read the same way, probably including whatever backs the Wahoo queries. That still needs confirming. Another route would be escaping the slash or passing an invariant culture. That keeps a separator-based string, though, and fixes only the culture side, not how the server reads it. Parameterising the queries would be cleaner, but PrepareWahooQueryAndReadResults takes a plain SQL string, so that is a bigger change. The comparison operators stay exactly as they are: CE on or after the previous year start, BF on or after the new start, and in GltEffDateInRange an inclusive start with an exclusive end. Only the literal's shape changes. I also need to check the rest of the file and any related code for other yyyy/MM/dd date literals built into SQL, so the filters don't end up inconsistent.

A test should set CurrentCulture to one with a non-slash separator, such as de-DE, and check that the generated range text contains the eight-digit form for both bounds, with >= on the start and < on the end. It should also check that the journals query finds a BF dated exactly on the new start date.